The synchronized property setters on the form and login panel controls are cluttered with empty null-check blocks around each assignment. The blocks do nothing, hide what each setter actually does and make the files harder to read and maintain. Setters should do just the plain field assignment, and behavior must not change.

Each affected setter, such as MainMenu1, Status, ConnectionStatus and BuddyList1 here, and PictureBox1, lblSN, lblPassword, chkSavePassword and chkAutoLogin in the login panel, runs `if (_X != null) { }` before and after assigning the backing field. Both blocks are empty, so they only cost a comparison and add clutter. The pattern looks like where event handlers get unhooked and rehooked, but none of these controls attach handlers in their setters. I am dropping the checks and keeping the assignment. I am also keeping the `MethodImplOptions.Synchronized` attribute, because these setters may still be reached from more than one thread.

I am not collapsing the setters into auto-properties. The backing fields are probably referenced elsewhere, for example in InitializeComponent, and renaming them would reach far beyond this cleanup. I am only touching setters whose blocks are fully empty. Setters that really wire events, such as the ones for txtPassword or btnLogin, probably have to stay as they are and still need a look. No behavior changes, so the test that matters is that the form and login panel still build and show their controls.